The user service methods, such as GetGroupsAsync and the one returning true on success, carry needless locals. GetGroupsAsync holds a null-initialised variable used only to hold a result before returning it, and an unused response string triggers analyser warnings. Tidy these without changing behaviour, matching the cleanup across the other service classes.

In GetGroupsAsync I declare groupsData as null up front, assign the deserialized GroupRoot to it on a successful status, and return it straight away, so the variable adds nothing. The other branches never touch it. In the later method that returns true on success, I read the body into a local called response that is never used. Both draw unused-variable or redundant-assignment warnings and make the code look as if it does more than it does. I return the JsonConvert.DeserializeObject result directly.

For the unused body read I keep the ReadAsStringAsync().Result call but assign it to the discard, so whatever side effect reading the body has stays as it is. Dropping the call entirely is the other option, but I want no behaviour change. The same pattern applies in the device, asset and help-desk services. No test should notice any difference. Existing success and WebApi.Base.006 paths should return the same results.